Price alert updates that arrive without a notification method make the price alert mapper fail instead of producing an alert. Such updates should still map, with the notification method reported as Undefined and the other fields, such as alert id and state, filled normally.

In the price alert mapper, ToNotificationMethod turns a field value into a NotificationMethod. It returns Undefined when value.ToString() is empty, and otherwise converts the value to an int and casts it. When the update carries no notification method at all, the value probably reaches this method as null. Calling ToString() on null then throws before the empty check can run, so the whole update fails to map.

I'll add a null check ahead of the existing empty-string test, so that null and empty both give Undefined. Non-empty values still go through Convert.ToInt32 as they do now. I could default the missing field somewhere further upstream instead, but this method is where "no value" is already turned into Undefined, so the null case belongs here too. I'd still check whether other converters in the mapper have the same weakness. The test builds an Update from mapper.Schema whose dictionary has no NotificationMethod entry. It asserts that the alert maps with AlertId 501, AlertState Triggered and NotificationMethod Undefined.